The adhesion module's Kd wrapper still takes the generic pile model. Every other pile routine is moving to the helical pile type, so callers holding a helical pile couldn't call getKdvalues without converting. The wrapper should accept the helical pile directly and return the same Kd values.

Today getKdvalues in PileAdhesionModule takes a CodeTables.PileModel by reference. It never uses it. It builds a new MOD_Norlund_Method.NorlundMethod and passes Nothing as the pile, along with the friction angle, the Norlund pile type, V, omega and the project. Its doc comment says the Kd and Cd values come from the fitted curves and that the pile is not read there. The only problem is the parameter type. The loads constructor and Draw, the steel and non-helical axial capacity routines, and the P-Y graph setters in CriterionSettings are all moving to MOD_Helical.Helical_Pile. Callers that now hold a helical pile would no longer match this signature.

Since the argument is ignored, changing the declared type to MOD_Helical.Helical_Pile is enough. The body stays as it is, still passing Nothing and converting the result with CDbl. I considered adding an overload or dropping the parameter. Both would mean touching every call site for no gain, so I'm keeping the positional signature. Call sites still passing a CodeTables.PileModel need checking. A test should confirm that the returned Kd for a given friction angle, pile type, V and omega is unchanged.